The MiniPowerUpCard popup requirement in Requirements casts the game controller's powerup type to PowerupType, which is not the enum name the powerup price lookup expects. That stops the popup configuration from compiling. The requirement should check the purchase price against the correct powerup enum.

The MiniPowerUpCard entry gates its popup on several conditions. The turn must have been played on the gameboard, the game must be in progress, and the mini card must not have been seen yet. WillShowMiniPowerUpCardPopup must also agree. The third condition is that Economy.TotalCash is at least PowerupDataManager.GetPowerupPurchaseValue of the current powerup. That lookup casts GameController.powerupType to PowerupType, and this name probably does not match the enum the method takes, which is likely PowerupTypes. Because of this one name, the whole lambda fails to build.

The fix is to cast to PowerupTypes and leave every other condition, the priority of 38 and the init parameters as they are. I am not adding an alias type or an overload. That would hide the mismatch instead of fixing it. I still need to check that GetPowerupPurchaseValue really takes PowerupTypes, and whether other popup entries use the same wrong cast. A test should confirm that the requirement returns false when cash is below the purchase value and true when it is at or above it, with the other conditions met.